In the ClusterTransportVehicle grid, the minimum and maximum vehicle-count filters only trim the rows already on the current page. The total stays unfiltered, so pages come back short or empty and the count is wrong. Both limits should filter before paging, so every page and the total agree.

Right now the Filtered action builds the query with the helper's filter and sort, pages it, and only then fills in TransportVehicleNumber for each DTO. After that it applies TransportVehicleNumberMax and TransportVehicleNumberMin to model.Data in memory. The existing comments say this openly. The limits touch only the current page, and model.Total reflects the query before the limits. So with a page size of one, an empty cluster sorted first can take the only slot and then be dropped, and the user gets nothing back.

I'll add both limits to the IQueryable before FindIdInList and paging. Each cluster's count will be a subquery over _transportVehicleRepository.Query(), matching on TransportModel.ClusterTransportId. I'm not trying to page over the computed DTO values, because those exist only after paging. The in-memory pass can stay. It should now keep every row, and the comments need rewording to match. The test seeds one empty and one used cluster, asks for min 1 with page size 1, and pins that the single row is the used cluster and that dataCount is 1.